The DCM query has two problems. When filtering by branch, the second half of the query uses the wrong branch column. Brand data-rights filtering always matches on the first one or two characters of the brand code. That breaks sites whose brands are single-level 6-character codes. Those sites need to match on the full brand code instead.

The second half of the query re-appends each filter because the first half's WHERE clause doesn't reach it. For the branch filter it currently compares DO_m.branch_no. In this half the column that should be compared is probably DO_m.d_branch_no, so the branch condition gives wrong results there. Fixing the column name is enough. The @branch_no parameter stays the same.

For DataRightType.BrandInfo, the code builds a clause that matches dataValue against left(item.item_brand,2) or left(item.item_brand,1). That assumes a hierarchical brand code. Under a flat 6-bit brand scheme, the allowed values are full codes, so the prefixes never match. I don't want to drop the prefix logic for every site. Instead I'll read a system setting through _sysSetSrv.GetSystemValByVarId("brand_one_level_6bit", "0"). When it returns "1", I'll use an exact item.item_brand IN(...) clause. Otherwise the current prefix clause stays, so sites without the setting behave as before. The other parts of the query may apply brand rights the same prefix way, and that still needs a look. Tests should check that the flag on produces an exact-match clause, the flag off or missing produces the prefix clause, and the branch filter hits d_branch_no.